There is no test coverage showing how the policy compiler reports errors. We need tests that pin down the messages and source positions given for syntax errors, undefined attributes, duplicate declarations, type mismatches and cyclic condition references. This keeps user-facing diagnostics from silently regressing.

The test harness can already start a container over a root and a set of sources through Harness.Start. The compiler tests exercise only successful decisions, though. Failures surface as a PolicyCompilationException thrown from IAuthorizationPolicyProvider.GetPolicy. That exception carries an Errors collection with Source, Line, Column and Message. Asserting on those objects field by field in every test would be noisy. Instead I'll add a small static helper next to Harness. It starts the container, asserts the throw with xUnit's Assert.ThrowsAsync, and flattens each error to "file:line:column message". That needs the Xunit using in this file.

Tests can then compare plain strings. Sources are named by their index, so the first one reads as policy0.alfa. Wrapping each body in a namespace line shifts everything to line 2 or later. The syntax-error case should only pin the line and the "Syntax error in" prefix, since the column is probably parser-dependent. The other cases assert a StartsWith on the first error at exact positions. Cascading errors after it are left unchecked.